In the attribute type handler, the flag set when no attribute type exists under the new name is called `hasNewAttributeTypeName`. That reads as if it says whether a new name was given. It really says the type was just created. Rename it so the meaning is clear to anyone reading or changing the value-loading logic.

The handler looks up the type with `GetEntity<AttributeType>(newAttributeTypeName)`. A null result means nothing is stored under that key. The flag then becomes true and a new type is created. Later the same flag decides whether `existingAttributeValues` starts as an empty list or is queried by `AttributeTypeId`. So the flag records that the type is new, not that the name changed. A reader could easily take `hasNewAttributeTypeName` to mean "the name differs from the old one" and reuse it wrongly. I'm renaming it to `isNewAttributeType`, which matches both uses and the comments above them. A comment alone wouldn't fix the misleading name where it is used further down.

This is a rename only, with no change in behaviour. Both references have to be updated together. The flag is probably local to this method, but I'll search for other uses. No new test is needed beyond the existing ones still passing: a new type starts with an empty value list, and an existing one loads its stored values. The same pass also cleans up other naming: the `paramter` typo and the unnamed tuple items used for product lookups.